The main window has drifted from the rest of the project. Changing the language runs its progress dialog through a routine of the window's own, not the shared settings save that the save path is moving to. The account status on the information window refreshes only when the window matches one remembered reference. Two stale native declarations are still present. The account panel should update on any open information window, and the language change should use the same save as everything else.

When the language dialog returns a nonzero FlagLanguageChange, MainWindow opens a SaveProgressForm bound to ChangeLanguageProc, passing Nothing with a total and kind of 1. Another spot in MainWindow that builds a SaveProgressForm around a local Save routine is being pointed at SaveLoad.SaveSettingToFlash. The language path should use that same routine, so settings are written the same way whichever way the save starts. Whether ChangeLanguageProc did anything more needs a look before it goes, especially the reset that happens when the flag is 2. The class also declares RaiseOptionEvent2 and DisableProcessWindowsGhosting. They are probably unused here or declared elsewhere in the partial class, but I need to check for callers before dropping them.

In the account-status branch, the loop over MdiChildren tests frechild Is m_InformationWindow. If that field is Nothing, or holds a different instance from the one open, nothing updates. Testing TypeOf frechild Is InformationWindow matches whatever information window is open, and it makes the CType that follows certain to succeed. If more than one is open, each gets updated, which seems right. Tests should cover a language change with the flag at 1 and at 2, the status-driven logout image (-1) and other values, and an information window reopened after being closed.